Strategy providers that the server reports as blocked need to show up in the app as disabled, using the domain's existing status vocabulary. The status mapping should line up with that vocabulary so every known server status converts cleanly, and unknown ones still fail loudly.

The extension that converts ProtoJMProviderStatus into StrategyProviderStatus maps Updated, NotUpdated and NotActivated to their domain counterparts. It sends Blocked to a StrategyProviderStatus.Blocked member, and the domain enum probably does not define one. That enum is being reworked to hold Started, Stopped, Deleted and Disabled, plus Unknown, Pending, Copied, StrategyProvider, NotStrategyProvider, NotActivated and a few others. Other consumers are moving with it: the repository switch uses Started instead of Active, and FollowersFilter gets matching renames.

I could add a Blocked member to the enum. Disabled already expresses "provider can't be followed", though, and every extra member is one more case for switches like the repository's and the filter's. So I map Blocked to Disabled. BlockedAlreadyExists is a separate state, and I keep it apart. The default branch still throws ArgumentOutOfRangeException for unmapped values. A test should pin Blocked to Disabled, keep the other three mappings unchanged, and assert that an out-of-range value throws.